An enemy whose visibility comes from several child renderers (its limbs) never counts as invisible again. After its limbs have been on screen and then all leave the view, it still reports visible. It should report invisible once every limb renderer is out of view, so behaviour that depends on visibility stays correct.

In Enemy.Awake, a renderer on the root is used by itself. Otherwise every child renderer gets a Became listener, and visibleCount is seeded with renderers.Length. The listeners probably increment when a renderer becomes visible and decrement when it becomes invisible. That still needs a check. If so, seeding with the full count means each renderer that enters view pushes the total above the real number in view. When they all leave again, the count settles back at renderers.Length and never reaches zero. The fix is to start visibleCount at 0 so it counts only the renderers actually in view, and to update the Awake summary to say so.

I want a test that runs on the real object rather than on counter arithmetic. It loads prefab 62 with an extra MeshRenderer on "Limb 0" and swaps a team's type from 30 to 62 so the elite spawns with it. It waits until elite.IsVisible, disables that limb's renderer, advances one frame, and asserts the enemy is no longer visible.